Operation-log entries written through LNBitacoras.AgregarBitacoraOperacion use an inconsistent mix of categories for the same kind of event. Imports alone are tagged Importar, Otros, Sincronizacion or Modificacion depending on the entity. Other call sites use Alta, SE or CambioValorTabla. Business operations such as imports, shift openings, skims, discount updates and warehouse actions should all land under one uniform operation category, so the log can be filtered and reported on consistently.

In the product-characteristics Excel importer, the start and end log entries are tagged ETipoBitacoraOperacion.Importar. Sibling importers tag the same kind of event differently. Clients use Otros, unit conversions use Sincronizacion, and products use Modificacion. Elsewhere, opening a shift uses CambioValorTabla, skims use Alta, and the saldo-cero and warehouse deletion entries use SE. Anyone filtering the log by type gets a fragmented picture. The fix is to tag all of these with ETipoBitacoraOperacion.Operación, the operation category.

I could add a dedicated import category and fix only the importers. That would still leave the other business actions scattered, so I'll apply the single category across every call site. Only the type argument changes. The method names such as "ImportarDatos" and the message texts ("Se inició la importación de productos características…") stay as they are, so the entry text and the detail in the message are unaffected.

Other AgregarBitacoraOperacion callers still need a check for leftovers. Whichever enum values end up unused probably still need review, and existing stored log rows keep their old types.

A test should assert that the importer writes both its start and finish entries with type Operación, and only when the data table is non-null.